The game-services tests check several small helpers twice. They are exercised through the scripting bridge, and they are also asserted directly in SettingsHooksAndSmallHelpers and the resource-loading test. The scripting-side checks are weak. The rectangle test looks only at the width, so a wrong origin or height would pass. The permission test casts to a number, so the bridge could return a bare integer instead of the enum value and still pass. I want each helper behaviour checked once, in the scripting test. Those assertions should pin the full result and the exact type, so regressions in the bridge are caught.

In the scripting test, the script output is read through w.Eval. It asserts center.x is 960, hit is true, a.width is 2.0, and perm, cast to PERMISSION and then to long, equals 1 << 23. Separately, SettingsHooksAndSmallHelpers sets gm.frameRate and gm.multiTouchEnabled and checks Application.targetFrameRate and Input.multiTouchEnabled. The scripting test already asserts Input.multiTouchEnabled is false. The settings test then checks the numeric values of PERMISSION members, MathUtil.Intersect on a negative-size rect, and two Native2dScreenUtil positions after temporarily changing Screen.width and Screen.height. The resource test also ends with a ResManager.ReverseBytes check.

The weakness is in what the scripting assertions pin. Checking only a.width means the intersection could give the right width at the wrong x, y or height and still pass. Casting perm to PERMISSION then long means a plain boxed integer from the bridge passes too, so the test never confirms that the enum type survives the round trip. I will build one string from a.x, a.y, a.width and a.height inside the script and compare it to "0,0,2,2". That checks all four fields in one assertion and avoids floating-point comparisons on each field. For perm, I will compare PERMISSION.kWriteExternalStorage directly against the Eval result. Since that is an object comparison, it only passes if the bridge hands back the boxed enum value itself.

With that in place, the direct checks in SettingsHooksAndSmallHelpers are redundant or off-topic for a test about hooks. I will remove the frame-rate and multi-touch block, the PERMISSION numeric values, the Intersect case and the screen-util positions. That also drops the Screen.width and Screen.height mutation and its manual restore to 1920 by 1080, which could leak into other tests if an assertion failed midway. The test keeps the resume and interstitial event listeners and the AppConst.SetConfig checks.

I will also drop the ReverseBytes assertion from the resource test, since it has nothing to do with asset loading. I still need to confirm that ReverseBytes, the negative-size Intersect path and the other screen-util helpers are exercised somewhere, probably in the scripting test. Otherwise removing these lines loses coverage instead of consolidating it.